The app does not remember when the user last read the timeline. After a restart there is no way to tell which timeline entries are new and which were already seen. That moment should be stored with the other user settings and kept across sessions.

SettingsManagerWrapper already passes several persisted values through to SettingsManager. PreventNextValidation forwards directly to a dedicated property. Other values, such as the ThunderCloud operation id, use string key constants declared at the top of the class. Nothing in the wrapper stores when the timeline was last read, so whatever consumes it has no persisted timestamp to compare against.

I'll add a DateTime TimelineRead property whose getter and setter forward to SettingsManager.GetDateTime and SetDateTime under a new key constant, TIMELINE_READ. That matches the keyed pattern. It avoids giving SettingsManager its own dedicated property for a single value the way PreventNextValidation has one.

I still need to check what GetDateTime returns when the key has never been written, probably DateTime.MinValue. I also need to check how it round-trips DateTimeKind. Callers should store UTC consistently. If the wrapper sits behind an interface, the interface needs the property too. A test should set a value, read it back, and confirm the unset default.